Starting or closing the result polling in the camera helper stops its background thread with a forced abort. That call can throw on newer .NET runtimes, and the thread can keep the process alive. Restarting and closing should end the old poller cleanly and never block application exit.

Right now, starting the poller calls `Abort()` on any existing `timer_UpdateReuslt` thread before making a new one. The close path also calls `timer_UpdateReuslt?.Abort()`. The thread body is an endless `while (true)` loop that sleeps 10 ms and then calls `UpdateResultTimer_Tick`. Thread.Abort is unsupported on newer .NET and probably throws there. Even where it works, it can tear a tick apart partway through. The thread is also a foreground thread, so a forgotten poller can stop the process from exiting.

I'll make the stop cooperative. The loop runs only while `timer_UpdateReuslt` still refers to `Thread.CurrentThread`. Replacing the thread or setting the field to null makes the old loop exit at its next check, probably after at most one more tick. A separate cancellation flag would also work, but it would need reset logic on each restart. Comparing the field needs no new state. The new thread is assigned to the field before `Start()`, so its first check passes. I'll also mark it `IsBackground` as a safety net. Since the field has no memory barrier, the read inside the loop is worth a check. Close now clears the field before disposing the shared memory, so a tick that is already running may still touch it. That also needs a look. Tests should cover three things: starting twice leaves a single poller running, closing makes the thread finish, and no exception comes from the stop path.